MapView is hard to read because several local variables have names that are cryptic or say the wrong thing. Examples are `tp` for the position a unit is moving toward, `notMoving` for the forward reference vector, and `sphere`/`viewSphere`, which mix up which object's collider is which. The `Instantiate(...) as GameObject` casts are also redundant noise. A related file labels a millisecond difference as seconds. I want these names to say what the values actually are, so the movement, direction and collider-swap logic can be followed without re-deriving it. Behaviour must not change.

In the city setup loop, MapView instantiates `cityPrefab`, removes the SphereCollider that comes with the view object, adds a fresh SphereCollider to the city's own game object and sets its radius to .5f. The local that holds the view's collider is called `sphere`. The local that holds the city's collider is called `viewSphere`, which is backwards, because it belongs to the city and not the view. Anyone reading this would easily think the radius is being set on the view. I'll name them `viewCollider` and `cityCollider` so each name states which object owns the collider. The Destroy, AddComponent and radius calls stay exactly as they are.

In the unit-stack update, `tp` is what `CalculateUnitPosition(unit, index)` returns: the target each unit view lerps toward and the point `moveVector` is measured against. Calling it `targetPosition` makes the Lerp line self-explanatory. That line is long and uses the name twice, once inside the Distance call, so I have to replace every use consistently. The magnitude threshold of 0.1f, the 0.1f lerp factor and the `unit.Speed * Utils.TimeScale` scaling are left untouched.

In `CalculateUnitDirection`, `notMoving` is the vector (0, 1). It is really the reference axis that angles are measured from, not a "not moving" state. Renaming it `forward` fits how it is used in both `Vector2.Angle` and the cross-product sign check, which flips the angle to 360 minus the angle when the z component is positive. The 195 offset stays as it is. I'm not going to explain or change that constant here.

The `Instantiate(...) as GameObject` casts on `connectionPrefab.gameObject` and `cityPrefab.gameObject` are redundant, because passing a GameObject to Instantiate already gives back a GameObject, probably through the generic overload. Dropping the `as` removes the implication that it might yield null. If the resolved overload turned out to be the non-generic one, this would not compile, so the build itself will confirm it. Elsewhere, `ScheduledEvent` computes `Utils.ServerTime - creationTime` into a variable named `diffInSeconds` and then divides it by 1000. The division shows the value is really milliseconds, so `diffInMilliseconds` is the honest name. The arithmetic stays identical. I'll do the same kind of sweep in other files rather than changing logic. I considered fixing anything suspicious I came across, but I'd rather keep this purely cosmetic so it is trivially reviewable.

Since nothing behavioural changes, the check is that the project compiles and the existing scenes behave the same. Connection and city views should spawn under the right parents. Each city object should still carry a SphereCollider of radius .5. Units should lerp toward the same targets and face the same directions. Scheduled events should report the same remaining time. If there are tests around unit direction or remaining time, they should pass unmodified. That is exactly what a rename should guarantee.